The help display panel in the LC task list leaks controls. Every time it switches content (a picture, a help control, or the "no help available" label), the previous child controls are only removed and never disposed. Their window handles and resources stay allocated. Over a long session this adds up. Old controls should be released when they are replaced. Also, a newly set picture does not always lay out right away.

Right now the picture path, the content path and ShowNoHelpAvailable all call this.Controls.Clear(). In WinForms, Clear only detaches children from the collection. It does not dispose them, so every replaced PictureBox, Label or help panel keeps its handle and any images or resources it holds. The fix is to dispose whatever gets removed. There is one catch. The content-showing path may be handed a control that is already among our children, for example when the same help panel is shown again, and disposing it would break the control we are about to add. So I'll add a helper that snapshots Controls into an array (the collection is empty once Clear runs), clears it, then disposes every old control except an optional one to keep. The picture and "no help" paths pass null, and the content path passes content. I also want pictureBox.PerformLayout() after assigning Image, so a reused picture box updates right away.

What I'm unsure of is ownership. If callers reuse a help control they passed in earlier but that is not currently shown, it will already have been disposed when it was replaced. I need to check how callers cache those panels. A test should show that a replaced label or picture box ends up with IsDisposed true, and that showing the same content control twice leaves it undisposed and still a child.